The PDF editor's login dialog no longer builds against the current shared login library. The base login dialog and the Apple, Facebook, Google and other login step view models now expect different dependencies. These include a concrete BrivoVia app info, one-off plans in place of one-off details, and the current application mode. The app-side dialog still passes the old set.

The dialog needs to compile and work again, with the same login behaviour as before:
- Apple, Facebook and Google sign-in keep working.
- The mandatory-login analytics event still fires on close.
- The app still exits when a mandatory login is refused.

PdfExtraLogInDialogViewModel subclasses the shared login dialog view model. Its constructor currently takes IAppInfo, IOfficeSuiteUrlBuilder and IOneOffDetails along with the logger, partner provider, purchase verifier, BrivoVia service, login data handler, Google client id, single-sign store factory and email consent provider, and forwards them all to the base. It overrides the factory methods for the Apple, Facebook and Google login view models and builds each one partly from fields it keeps itself. On close, when login was mandatory, it resets SettingsHelper.OnboardingStarted and calls ga4Analytics.TrackMandatoryLoginFinished with a named label argument.

The base and child constructors have moved on. The base now wants BrivoViaAppInfo rather than IAppInfo and IOneOffPlans rather than IOneOffDetails. It no longer takes the office URL builder. It also needs factories for FacebookAuthorization and AppleAuthorization, a HelpCenter, IApplicationMode and IReturnToApp. The child view models need the matching pieces too: the application mode everywhere, the return-to-app service for the social logins, and the relevant authorization factory for Apple and Facebook. Until the subclass matches these signatures, nothing in the project builds.

I will take the new dependencies through the constructor and forward them, keeping the existing pattern of constructor injection rather than resolving anything from a locator. HelpCenter only goes to the base, so it needs no field. The two authorization factories, applicationMode and backToAppProtocolService do need fields, because my overridden Create methods use them, just as googleClientId already is kept locally. I could ask the base to expose these as protected members instead, but that means changing the shared library for a convenience. Mirroring the existing fields is the smaller step.

Argument order matters, since several parameters share types or are easy to swap:
- Apple and Facebook take their authorization factory between singleSignStoreFactory and emailConsentDialogProvider, with applicationMode and the return-to-app service at the end.
- Google takes no factory but gets the same two trailing arguments.
- The two other step view models built in this class get applicationMode in different places: one at the very end, the other just before description.

Two small compile fixes come with the new usings. DispatcherPriority probably becomes ambiguous once the new MiraLor and QuareFen namespaces are imported, so I will fully qualify it as System.Windows.Threading.DispatcherPriority. The priority stays ApplicationIdle, and the deferred Environment.Exit(0) is unchanged. The TrackMandatoryLoginFinished parameter is probably no longer named label, so I will pass the value positionally.

Outside this file:
- The DI registration probably needs to provide BrivoViaAppInfo as a concrete type and register the Func factories; that still needs a look.
- The login dialog window is being adjusted at the same time: it overrides OnCloseClicked and only closes when the view model allows it, instead of overriding CanClose and setting IsCancel.
- The winback view model now passes a TriggeredBySource to GA4UserFlowData.
- An unused PDFEditorApp.LogIn import is dropped from another dialog.
- Any remaining uses of the removed URL builder or one-off details types in this project need checking.

A test should build the view model with mocks and check several things:
- Each Create method passes the injected application mode and return-to-app service, and Apple and Facebook each get their own factory rather than each other's.
- Closing with a mandatory login resets OnboardingStarted and reports the mandatory-login-finished event with the stored label.
- Closing without a mandatory login reports nothing.